When the file panel shows a set of found files, the rows are named by their path relative to the search root. After the language or font changes, those rows get recoloured. The colour should depend on the file's own name, as it does in a normal listing, so the same file keeps the same colour in search results.

In the refresh after a language or font change, every row in _listed gets its Colour from Palette.For(row.Name, row.IsDir, row.Modified). In a found set, row.Name holds a relative path rather than a bare name. Palette.For probably matches on name patterns such as extensions or dotfiles, so feeding it a path like "sub/.config" can give a different colour than the same file gets in an ordinary folder listing. I'll strip the path with System.IO.Path.GetFileName, but only when ShowingFound is true. A plain listing's names are already bare, so I leave them untouched.

I change only the argument passed to Palette.For. Changing Palette.For itself would affect every caller. Wherever found rows are first coloured, the same thing is probably needed, and that code still needs a look.

Edge cases are a row in the search root, which has no separator and so maps to itself, and a directory row. A test should switch language while found results are shown and check that a nested dotfile or a file with a known extension gets the same colour as a bare-named row.